Deleting an entry from SpnRefs through the object's child-deletion method does not work: an SPN reference has no matching case, so the call fails with the method's fallback exception. Removing SPN references should work like removing annotations, and deleting everything should clear them too.

The delete method checks each child slot in turn. If the argument is null, it deletes from every slot. If it is a specific object, it removes it from the slot that holds it and returns. Annotations and VariationPoint have branches, but SpnRefs does not, so a contained IDiagnosticJ1939SpnObjectRef falls through to the exception at the end. A null call also skips SpnRefs, so "delete all" leaves those references in place. I add a branch in the same shape as the others. It matches on SpnRefs.Contains with an as-cast, calls SpnRefs.DeleteChild, and returns only when the argument is not null, so the null case still goes on to VariationPoint.

Several sibling classes have the same gap for their reference collections, such as SendingNodeRefs, PidRefs and TraceRefs. They get the same kind of branch. NodeRef still has no branch here and probably needs its own fix; I update the comment so it no longer mentions SpnRefs. Tests should check that deleting a contained SpnRef removes it without throwing, and that a null call empties SpnRefs and still clears VariationPoint.